When I drag the fan-curve thumbs while a fan other than the first is selected, the new values land on fan 0's curve instead. Dragging should edit the curve of the fan currently selected, so each fan can be tuned independently.

Both thumb-drag handlers compute a new Margin from the mouse delta and turn the Left position into a value that goes into tmpUser_Fan_T. The index into that array, iTune, is hard-coded to 0, and a comment even states that all values from the handler go to entry 0. So whatever fan is selected, dragging always rewrites fan 0's entry, and the selected fan never changes. The selection is already tracked in iSelectFan, so the fix is to set iTune from it in both handlers. The pixel-to-value mapping for the two thumb ranges stays as it is. I'd rather do this than add per-fan handlers, which would duplicate the same math.

The hover handler in another file, OnTempertureBTMouseEnter, has the same fixed index of 0, so it gets the same switch to iSelectFan. Otherwise the tooltip would show fan 0's speed while the user edits another fan. Anything else that indexes tmpUser_Fan_T with a literal 0 probably needs a look too.

A test should select fan 1 and drag a thumb in each handler. It should check that tmpUser_Fan_T at 1 changes, that entry 0 stays untouched, and that hovering a point then shows the value just set.